When one power-up is activated while another is still running, the old one never properly ends. The walls stay up and slowed monsters stay slow. The new power-up should cleanly end the running one first, so earlier effects don't linger indefinitely.

Right now ActivatePowerUp overwrites this.type and the timer right away. The cleanup for type 1 (slow-down) and type 3 (walls) probably lives in UpdatePowerUp1 and UpdatePowerUp3, and those only run while type still matches. So if a new power-up replaces a running slow-down or walls, their ending code never runs. The walls stay active and monsters keep their slowed speed. The fix is to finish the old one before switching. I set timeRemaining to 0, then, if powerUpActive and the current type is 1 or 3, I call that type's update method so it takes its normal expiry path. Only after that do I assign the new type. Reusing the existing update methods avoids duplicating the teardown code.

Chained activations are an edge case. Activating 3, then 1, then 2 should end the walls when 1 arrives and end the slow-down when 2 arrives. The camera darkening was started with the walls' duration and may now outlast them, so I'll reword that comment. A test should run that same sequence and check two things: monsters move at normal speed after 2 is activated, and the walls are inactive once the later power-up's time is up.